HaveResearchProcess still tests for TimerKind.Reseach, but the timer-kind names have been changed to a consistent set ending in "Timer" across the client. It has to match research timers under the current name so the check compiles and still reports an active research.

HaveResearchProcess goes through the timers from Game.Timers.GetAllTimers() and returns true as soon as a timer has TimerKind.Reseach. Its doc comment says it is true as soon as any research timer exists, whatever its state. The kind names across the client are now unified: research is ResearchTimer, building is BuildTimer, healing is HealTimer. ClientResearchManager.ResearchersInProcess already counts TimerKind.ResearchTimer. So the only thing to do here is point the comparison at ResearchTimer and leave the Any predicate and the cast unchanged.

I am not adding a state or SecondsToFinish filter, because the comment promises "whatever its state". Any other reference to the old spelling in this file or elsewhere still needs a search.

A test should check three cases: the method returns true with a single research timer, true when that timer has zero seconds left, and false when only BuildTimer or HealTimer timers exist.